The console tests are about to start the game with their own command line, `console=true`, the same way the settings tests already feed theirs. The way the settings tests swap the process command line has to be usable from both. Tests that change this process-wide state must also never run at the same time, or one test's arguments leak into another's start-up.

Right now GameSettingsTests keeps a private SetCommandLine that writes into Environment's s_commandLineArgs by reflection, so that GetCommandLineArgs returns the test's arguments. It restores the original arguments in a finally block. The class sits in its own "CommandLine" xunit collection. That is fine while it is the only test touching the command line. The reworked ConsoleTests now does the same thing to boot the player with console=true, and it lives in the "Engine" collection. Tests in different collections can run in parallel, so a settings test could read the console's arguments, or the reverse.

I'll move the helper into the shared test helpers as CommandLine.Set, so both classes use one copy. GameSettingsTests joins "Engine" so that every test that writes the field runs one after another. The try/finally restore stays as it is. A test should still show that key=value pairs come back lower-cased, that bare keys are read and that missing keys take their defaults, with the original arguments back in place afterwards.